Tidy up small readability problems around subject navigation and startup. The App constructor names its loading placeholder subject `level1`, which is misleading. The previous/next subject commands copy the index into a scratch variable and go through a nullable temporary with a null-forgiving operator. The layout store counts a column variable that nothing reads. Behaviour must stay the same.

In the App constructor, `level1` holds the "Loading" placeholder subject. It is added to `AllSubjects` and set as the selected subject. The comment there says the placeholder has to stay at index 0, so a name that says "loading placeholder" is more useful than "level1". I rename it to `loadingSubject` and leave the order of the Add and the selection as it is. The navigation Execute methods copy `index` into `i`, step it by one, and assign through a `Subject?` temporary with `!`. Indexing `AllSubjects[index - 1]` or `[index + 1]` directly does the same thing. That also makes the `SituationBoard.Models` using unnecessary, though I should check those files for any other use of it. In the layout store, `col` is incremented inside the loop but never read, so I can drop it.

None of this should change behaviour. The bounds still rely on CanExecute, as the comments say. A test should check that previous and next still select the neighbouring subject and that the placeholder stays at index 0 after construction.